The simulation overview can't draw the energy flow chart of a project's result: when it asks for the "ENERGIEFLUSS" image, it gets nothing. The chart should show up there, including carriers such as the district heat that drives a sorption chiller.

The result-image switch in this file maps image keys to drawing routines: autarky heat load curves, heat pump bivalence, temperature charts and so on. There is no case for "ENERGIEFLUSS", so a request with that key falls through and the overview gets nothing back. The energy flow is already loaded elsewhere through FlussLaden(d.IdProjekt), which already returns the flows, so I don't need to build a new chart routine. I add a case that returns the wide rendering, Breit, of that loaded flow. That matches the overview's broad layout, and the flow data stays with its existing loader.

The case needs no guard like the heat pump cases, because FlussLaden works from the project ID alone. I still need to check what it returns for a project without a result. A test should seed a result with a sorption chiller driven by carrier 905, then ask Ergebnisbilder for "ENERGIEFLUSS" and assert the image is not null.